Opening the galleries screen crashes or shows wrong storage figures when some galleries have no cloud account linked. It also goes wrong when a linked account reports a total size of zero. Galleries without a cloud account should be skipped. An account with no known or zero capacity should show 0% usage instead of a nonsensical value. The storage figures should still appear on each gallery's entry, and updating them should not risk the UI breaking from being touched off the main thread. The same applies to the sibling page that shows cloud usage.

Right now LoadCloudInfo builds CloudAccountList from every gallery's Cloud, nulls included. The first loop then reads fields from each account to query it, so a gallery without a cloud account produces a null entry, and that probably throws there. The second loop looks up each model's gallery by name and dereferences gallery.Cloud.accountEmail directly. That fails if the gallery has no cloud account or if the name lookup finds nothing. The percentage is guarded only by CloudBytesTotal.HasValue. The first loop always assigns a value, falling back to 0, so that guard never stops a division by zero, and a zero total yields NaN or infinity in CloudPercentUsage and AccountInfo.

I'll filter out null Cloud values before the Distinct and use null-conditional access when matching each model to an account. I'll change the guard to CloudBytesTotal > 0, which as a lifted comparison also comes out false for a missing value. One edge I should keep in mind: with the null-conditional lookup, a model whose gallery has no cloud compares against a null email. It would match only an account that itself has a null accountEmail, which I probably don't expect to happen.

The account queries are synchronous, and the method likely runs on a worker task started from LoadData. So the GalleryModels properties are being set off the UI thread. I'll keep the queries where they are and wrap only the model-filling loop in Device.BeginInvokeOnMainThread. The sibling page's equivalent method needs the same guard and dispatch. A test should cover a gallery with no cloud, an account reporting zero total bytes, and a normal account, and check that the normal account gives the expected fraction.